Initialize-VcfHealthSummarySpec, and its sibling builder cmdlets for health checks, health-summary options and scope, and support bundles, produce objects from the SDDC Manager model. Those specs belong to the Cloud Builder model. As a result, a spec built with these cmdlets has the wrong type for the API call it is meant for. Piping one builder into another only works if every cmdlet in the chain uses the same model.

The cmdlet names and parameters should stay the same. The objects they output, and the objects they accept, should be the Cloud Builder model types.

Today InitializeVcfHealthSummarySpec declares its output as LorvaRio.Vcf.SddcManager.Model.HealthSummarySpec. Its three optional parameters, HealthChecks, Options and Scope, are typed as the matching SddcManager model classes. ProcessRecord writes a debug line naming that type, then builds a new HealthSummarySpec. It copies over only the parameters the caller actually set, which it tracks through the _HealthChecksSpecified, _OptionsSpecified and _ScopeSpecified flags. HealthChecks binds from the pipeline, so Initialize-VcfHealthChecks can be piped in, and nested objects are attached by reference rather than cloned. None of that logic is wrong. The problem is only which model the types come from: the health summary and support bundle specs are Cloud Builder request bodies, so an SddcManager-typed spec is not what the Cloud Builder client expects.

The fix is to retarget every fully qualified type reference in this file to LorvaRio.Vcf.CloudBuilder.Model. That covers the OutputType attribute, the backing fields, the parameter types, the object constructed in ProcessRecord, and the text of the debug message. I keep the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the cmdlet name as they are, so scripts that call Initialize-VcfHealthSummarySpec keep working.

I considered keeping both using directives and qualifying only what differs. I am rejecting that because both LorvaRio namespaces define classes with the same names, such as HealthSummarySpec and HealthChecks. With both imported, any unqualified reference would become ambiguous. So I am replacing the SddcManager model import with the CloudBuilder one. I am also dropping the imports of LorvaRio.Vcf.SddcManager.Client and EvteTo.Binding.OpenApi.Support, which this file probably does not need; I will confirm the build stays clean without them.

This cannot be done in one file alone, because of pipeline binding. If Initialize-VcfHealthChecks emitted one model's HealthChecks while this cmdlet's HealthChecks parameter expected the other model's, pipeline binding would fail. The same applies to HealthSummaryOption, which is built from HealthSummaryConfig, and to HealthSummaryScope, which takes a list of Domains. So the HealthChecks, HealthSummaryOption, HealthSummaryScope and SupportBundleSpec builders all move to CloudBuilder types together with this one. I still need to check the remaining code for any place that passes these specs to an SddcManager-typed API or to format files keyed on the old type names.

Tests should pin down four things. First, the object Initialize-VcfHealthSummarySpec returns is a LorvaRio.Vcf.CloudBuilder.Model.HealthSummarySpec. Second, piping Initialize-VcfHealthChecks into it binds correctly and yields one spec per piped object. Third, Options and Scope built by their sibling cmdlets are accepted. Fourth, parameters that are left out stay unset on the output, while supplied nested objects are the same instances that were passed in.